Several UI test classes each carry their own private copies of the same three chores: launching the game and getting past the privacy popup, closing the tutorial callouts that appear along the way, and reaching the current player to read stats or tap damage. The copies have drifted. Some close callouts with an unbounded loop, others stop after five tries, and they wait different amounts between taps. I want one shared, consistent way to do these things, usable from any test, so that new tests don't paste the loops again and a change to the popup or callout flow is fixed in one place.

This boss, moon and lunar-store test class has a static `Player` property that returns `Singleton<ClickGame>.Instance.player`. `StartOnEarth` calls `Game.Start()`, waits 3 seconds and taps `acceptButton`. Its local `Tap` helper loops while `CalloutOneButtonTutorial(Clone)/buttonUiItem` is showing, tapping it and waiting 0.5 seconds each time, and only then taps the requested path and waits 1 second. The stat assertions read `PlayerStatType.DamageMultiplierBosses` and `ObsidianLayerHpReduction` through that property.

The same pattern appears in the buildings, artifact-store and prospector test classes, each with small differences. Buildings and artifacts wrap `ReadStat` in a local `Stat` method and close callouts with a loop capped at five tries and a 1-second wait. The prospector tests use an unbounded loop with a 0.5-second wait and start with only a 1-second wait before tapping accept. None of these differences looks intentional. They are copy drift, and the unbounded variants would spin forever if a callout ever refused to close.

So I'll move the three chores onto the shared `Game` helper: a `Game.Player` accessor, `Game.StartPastPrivacyPopup(seconds)` that starts the game, waits and taps accept, and `Game.DismissTutorials()`. I'm not just tidying each class in place because the reason to change is that the copies already disagree. A single helper is the only way to keep them agreeing.

The start helper takes the wait as a parameter. This class and the buildings and artifact tests pass 3. The prospector tests call it with no argument, so it probably needs a default matching their old 1 second. For the tutorial helper, I have to pick one behaviour. A cap on the number of taps protects against a hang, and the wait between taps has to be long enough for the classes that used 1 second. I'll check the prospector skill tests, which used 0.5 seconds and time-sensitive waits, to confirm a longer pause doesn't upset their assertions on cooldown text.

Here the local `Tap` keeps its shape. It dismisses tutorials, then taps and waits 1 second, so only the dismissal moves out. The artifact store's `Dismiss` also declines a `DialogYesNo` afterwards. That step is specific to that class, so it stays local and only its callout loop is replaced. The buildings class drops its `Dismiss` entirely and calls the shared helper directly at each former call site. The private `Player` and `Stat` accessors go away in every class, and their uses read `Game.Player.ReadStat(...)` or `Game.Player.clickDamage`.

No assertion values change. The boss tests still expect 50 diamonds and a 0.1 bonus after a win, and the lunar-store test still expects plus 5 on obsidian HP reduction, level 1, and a disabled second purchase. Every test also keeps checking `EngineLoop.exceptionCount` is 0. The real check is that the whole suite passes unchanged with the shared helpers, which shows the starting and dismissal behaviour is equivalent. Ideally one test should also confirm that dismissal returns, rather than loops, when a callout keeps reappearing.